The typed dimension filter matches any fact whose typed dimension has the right QName and ignores the filter's Test expression. This means formulas select facts they should skip, and typed-dimension filters cannot narrow by value. Make the filter evaluate Test against the dimension's value element and match only when the test holds. A filter with no Test should still match on QName alone.

Today CheckAspect casts the aspect to AspectTypedDimension and compares its Dimension with Dimension.Qname. On a match it returns true right away, and the Test string is never evaluated. The summary comment even admits this. A Dimension given only as an expression never matches, and I leave that as it is. The fix goes inside the QName match. If Test is null or empty, I return true as before. Otherwise I evaluate Test as an XPath 2 boolean, using typedDimensionAspect.XmlElementValue as the context item.

I use the existing XPath2ExpressionFactory and XPath2ExpressionContextFactory singletons and set the factory's Namespaces to Taxonomy.NamsepaceManager, so prefixes in Test resolve the same way as elsewhere. I pass an empty variable list. Filter Tests that reference formula variables probably need real bindings later, and I should check whether callers can supply them. Setting Namespaces on a shared singleton is a side effect worth a look. A test should pin down three cases: a matching value, a non-matching value under the same QName, and an empty Test that still matches.